The scene hierarchy dump works out each object's description twice: once to decide whether anything describable exists and again to build the text. Each object's description should be gathered once, so the printed line stays consistent and the dump does less work on large scenes.

Right now `parts` is a lazy `IEnumerable<string>` built from `GetComponents<Component>()`, a `Select` over a type switch, and a `Where` that drops empty strings. It is then enumerated twice when building `line`: `parts.Any()` runs the query far enough to find a first non-empty part, and `string.Join` runs it again from scratch. So the same component array is walked a second time and every switch arm is evaluated again. That wastes work on every node of a recursive walk, and the two passes could in principle disagree, giving a trailing ": " with nothing after it.

I'll finish the chain with `ToList()` and type `parts` as `List<string>`, so the query runs once and both uses read the same list. Caching only the component array would leave the projection running twice, so materializing the final strings is simpler. The output format stays the same. A test should check that an object with no describable components prints just its name without a colon, and that an object with several components prints them joined by ", " in component order.